The test helpers that open a control's right-click context menu and either check whether an item is enabled or click it each build, update, scan and dispose the menu separately. This duplicated logic can drift apart and already behaves slightly differently. I want one shared path so that checking and choosing a menu item always behave the same way.

Right now ChooseFromMenu and IsEnabled both create a DataContextImpl for the control, build the context menu from ActionManager by id, update it, and loop over the ContextMenuStrip items matching on Text. ChooseFromMenu asserts that each matching item is enabled, clicks it, disposes the menu, pumps Application.DoEvents and asserts that the item was found. IsEnabled keeps the Enabled flag of the last matching item, disposes the menu and returns without pumping events. I'll move the shared work into one private helper that takes a click flag. It treats an item as a hit only when the text matches and the item is enabled, clicks it if asked, then disposes the menu and always calls Application.DoEvents. ChooseFromMenu becomes a single assertion on that result, and IsEnabled simply returns it.

This changes behaviour at the edges, and I accept that. A disabled item in ChooseFromMenu now fails through the single assertion rather than the per-item one. Both cases still carry the item text as the message. If the text matches several items, IsEnabled now reports true when any of them is enabled, instead of reporting the last one. IsEnabled also pumps events now, which should be harmless for a menu that is never clicked. I should still run the existing tests that use both helpers to confirm that clicks still take effect and that the enabled checks still pass or fail as before.